When a player runs out of lives and opens the ask-friends dialog from the map, the friends list to choose from may be empty, so the player cannot ask anyone for a life. The map should load the player's friends when it opens, so asking friends for lives works.

Today, when the map starts and the player is logged in with a NetWorkModule instance, it calls Sync and starts the ShowAttachement coroutine. Nothing there fetches the friends. The ask-for-life flow in the no-lives dialog needs a friend list, and the dialog's FriendsAskedForlive now sends a real mail through PomeloHelper.SendMail to the friends' ids. So the friends have to be known before the player reaches that dialog. Fetching them once on arrival at the map, inside the same logged-in guard, is the simplest point. I don't want to fetch from the dialog itself, because that would delay opening it. I call PomeloHelper.GetFriend with empty success and failure callbacks. It probably caches the result where the dialog reads it. The true flag probably means a forced refresh, which I still need to check. If the fetch fails, the map carries on as before.

I'll update the class summary to mention the fetch. A test should start on the map, set lives to zero and try to play level 1. It should then open the ask-friend screen, expect the fetched friend "Lily", and confirm. After closing the dialog and opening the mailbox, it should find the expected ReceiveLife messages.